The byte-size calculations in the wide-string copy routines in Module1 are harder to read than they need to be. Each overflow guard casts a value that is already unsigned to int and back before comparing it. The value-copy path also copies the character count into an extra temporary first. A reader has to stop and check that these casts do nothing. I want the guards to read plainly as "count fits when doubled, otherwise ask for uint.MaxValue", with exactly the same allocation sizes as today.

In each routine, the character count (length plus the terminator) is held in a uint such as num2, num, num3 or, in the value path, num6. The byte size is then computed by comparing that count, wrapped in (uint)(int), against 2147483647u. If it is within that bound, the size is the count shifted left by one. Otherwise it is uint.MaxValue, so the allocation through pmf fails. For a uint, casting to int and back to uint gives the same bits, assuming the code runs unchecked, which is the C# default. So the double cast adds nothing to the comparison. The value path also assigns num2 to num6 only to compare and shift num6, and that temporary adds nothing either.

I plan to drop the inner casts and compare the uint count directly, and to use num2 itself in the value path so num6 goes away. Only the size guards change. The count assignments keep their own (uint)(int) wrapping around the pointer difference. Those narrow from nint, so they do real work and I leave them alone. The bound is unchanged. A count of at most 2147483647 doubles to no more than 0xFFFFFFFE, so the shift cannot wrap, and anything larger still maps to uint.MaxValue. I should check that no enclosing checked context exists. In a checked context the old int cast would have thrown for large counts, and removing it would change behaviour.

Tests should confirm that normal strings still get the same sizes; per the comment, "abc" gives 4 characters and 8 bytes. They should also pin the boundary: a count of exactly 2147483647 yields 0xFFFFFFFE, and 2147483648 yields uint.MaxValue, for both the name and value copies.